Several event-panel tests reach panels that the test scene never builds, or address them by paths that do not match where they end up. The annual card and first-recharge gift, achievements, activity and idle rewards, red envelopes, feedback, titles, the daily hub and the shortcut bar are affected. The friend-invitation and main-task prefabs are matched by bare clone names. The tests should open each panel the way a player does, through its button in the main window or tool bar. They should then find it at its real place in the hierarchy, so they exercise the real entry points and stop depending on how objects happen to be named.

Right now most of these tests talk straight to a panel under Window/dialog, such as JiJinPanel, ShouChongGm, ChengJiu, sendHongBao, advice, chenHao and huoyue/guaJi. They call a component method on it as if the panel had always been sitting there. Some of them only open the panel as a side effect of calling a method like ChengJiu.init or MZG_GuaJi.IsInvoking. None of them press the button a player would press. The shortcut test looks for the tool bar under Window/ScenceWinowMain/tools. The invitation and main-task tests look for "FriendInvitation(Clone)" and "mainTask(Clone)" by bare name.

The scene setup is being filled in to match how the game builds these screens. The daily hub, achievements and activity are pre-built dialogs that start inactive and are shown through showGmScritp.showGM. The annual card, gift, titles, feedback and red envelope are prefabs that the main-window buttons create with instenceGm. Idle rewards are a prefab that the guaJiTips button creates inside the activity panel after setParent. The tool bar lives at Window/NamalTools/Tools. So the tests have to follow that wiring. For each panel, I first click its entry button, wait, and then act on the object that actually exists. For pre-built dialogs that is the lower-case name, Window/dialog/chengJiu or Window/dialog/huoyue. For created prefabs it is the clone.

Where a clone lands depends on the parent that is current at the time. The shouChong button sets the parent to dialog before it creates the prefab, so the gift is Window/dialog/shouChong(Clone). guaJiTips parents to the activity panel, giving huoyue/guaJi(Clone). The other main-window buttons and the direct instenceGm calls for FriendInvitation and mainTask leave no explicit parent, so their clones are probably under Window, as in Window/JiJinPanel(Clone). I'll give full paths everywhere, bare clone names included, so a lookup cannot pick up a same-named object somewhere else. Keeping panel paths in locals like card, gift, titles and advice stops the strings from drifting apart.

A few names need care. The daily hub test opens "dialog/minGame" today, but the locked entry it checks, with its food-chain message and NoReachPanel[6], should be opened as dialog/riskGame. The TongLing prefab is dialog/tongLing with a capital L, so the clone is Window/tongLing(Clone). Indexing NoReachPanel[6] only works because the scene now gives the hub an array of 11. In the idle-reward part, the reopen after MZG_GuaJi.Close has to go back through guaJiTips rather than calling IsInvoking. Otherwise the second claim, with its "你已领取本次挂机奖励" message, would run against a panel the player could not reach.

I'm leaving the other file's remaining work as it is: the registered prefabs, OpenTools on the tool bar and the extra scene objects. I still need to check that each registered prefab really carries the child paths the tests rely on. Those are JiJinPanel's content/item_pre rows, ShouChongGm's yanLongShow skills, and advice's redPointImg. Nothing I can see here confirms them.

The assertions themselves stay the same. They cover the not-a-member messages, 100 diamonds left untouched, the 30/300 row figures, the 6元 shortfall, achievement claiming with one claimable row and ten of item 5001, the coin and reputation amounts from activity and idle rewards, 50 diamonds after sending an envelope, and the titles and feedback messages. What the tests now also pin down is that each of those results can be reached from the panel's real entry point, at the path the panel really takes.